The browser-dispatch code in frmSelvaDor uses BrowserTypes member names (ExplorerBrowser, FireFox, Opera, Flock, Chrome, User) that differ from the names other forms use for the same members. We want every form to refer to the browser types by one consistent set of names, so the code compiles against a single enum and reads the same everywhere.

Today the Select Case on DefaultBrowser in frmSelvaDor chooses how to open URL by browser type. The explorer case calls Process.Start on the bare URL. FireFox, Opera, Flock and Chrome each launch their own executable from the stored path with QuotedURL. The user case launches sUserBrowser with sUserBrowserArgs joined directly to QuotedURL. The member names used here do not match the other forms: frmSearchGroup says MSIE, frmScrapBook says Mozilla_Firefox, MetaDocHandlers says IE/FF, and frmMiniFind says TYPE_IE. Each form seems to have drifted on its own. The fix is to settle on one naming, the BT_ prefix, and move every caller to it at the same time.

In this file only the Case labels change. The Process.Start calls, the argument building and the "nothing opens for an unlisted type" behaviour all stay exactly as they are. Other files still need a look for any remaining references to the old names, and the enum declaration itself probably needs to be renamed to match. A test should check that each setting of DefaultBrowser still maps to the same launch branch as before.